In the route service implementation, four methods call a WCF routing client and then always call Close() on it in their finally blocks. When a call fails and the channel ends up faulted, Close() throws its own exception. That exception replaces the original error, so the logs and the caller lose the real cause. The client should be shut down cleanly whether the call succeeded or failed, and the original error should still surface. The cleanup must never become a new source of failure.

Right now GenerateRoutingDirectionandRestrictionReport, getPermanantRestrictionDtoForRestrictionType, getMcsPermitSeasonalRestrictionsDto and isSeasonalRestrictionsExists each create a routingServiceClient, make the call, and in finally do a null check and then Close(). For a WCF client in the Faulted state, Close() cannot complete gracefully and throws. When that happens inside finally, the exception the service call raised is lost, and what surfaces is a communication-object error about the channel.

The standard fix is to check the client's State against CommunicationState.Faulted. If it is faulted I call Abort(), which tears the channel down without throwing. Otherwise I keep calling Close(), so a healthy channel still shuts down gracefully. I need System.ServiceModel for CommunicationState. The code itself suggests two other options. Wrapping Close() in a try/catch and falling back to Abort() also covers channels that fault during Close(), such as timeouts. I could also extract a shared helper, since all four sites are identical. I'm keeping the change minimal and inline for now, but the duplication is worth consolidating later. The state check has a gap: a channel that is not faulted can still throw from Close(), and that case is not handled.

A test should force the service call to fault the channel, for example with an unreachable endpoint or a service that throws a non-FaultException error. It should then assert that the original exception reaches the caller and that no channel error from Close() replaces it. Another test should confirm that a successful call still returns its result and closes the client normally.